RobotLoginItem keeps two RobotSocket fields. One talks to the team server and the other to the game server, but their names, robotSocket and socketInstance, say nothing about which is which. Anyone reading the login flow has to trace every Connect and Send call to work out what each one is for. The names should state the role of each socket. The handler that gets the StartGame reply also uses a one-letter variable for its payload, and that should read clearly too. Behaviour must not change. The network test that reads these fields through reflection must keep passing.

RobotLoginItem.Setup creates two RobotSocket instances and calls Setup on each. Only their use tells them apart. robotSocket carries the team-server stage: ConnectTeamServer connects it to model.teamServerAddress, OnTeamServerConnect sends ReqTeamLogin on it, and MatchTeam registers for TeamCmd.StartGame and sends TeamCmd.MatchIn on it. socketInstance carries the game-server stage: OnTeamMatchSuccess connects it to model.GameServerInfo.Address, and the two game handlers add and remove MsgType.Login listeners on it inside MainEntry.RunInNextFrame.

Nothing is broken at runtime. The trouble is readability. Because both names are generic, a handler could easily subscribe on the wrong socket and the mistake would look fine in review. I want the role in the name, so I am choosing teamSocket and gameSocket. Each one pairs with the server it talks to, the same way the method names do (ConnectTeamServer, OnGameServerConnect). In OnTeamMatchSuccess, the local n that holds the RetStartGame payload becomes startGame, for the same reason.

I could instead keep one socket and reconnect it after matching. The code keeps the team connection open while the game connection is made, though, so merging them would change behaviour, and that is not what this task is about. I could also wrap both sockets in a small holder type, but that adds structure for no gain when a rename is enough. So this is a pure rename: the same two fields, the same construction order in Setup, and the same listener add and remove pairs on the same sockets.

The edge case I have to respect is the ordering the comments describe. In MatchTeam, the StartGame listener is registered before MatchIn is sent. The game-server handlers still defer their work through MainEntry.RunInNextFrame, and OnGameServerLoginSuccess still removes its Login listener inside that deferred call. A rename leaves all of this as it is. I need to make sure every reference moves, including the RemoveEventListener and RemoveCmdListener calls. If one were missed, the build would fail and the problem would not go unnoticed, because the old field names no longer exist. The fields stay private, so within this class only this file needs to change.

Outside the class, NetworkTests reaches into RobotLoginItem by reflection. It calls GetField("robotSocket") and GetField("socketInstance") with NonPublic | Instance binding. Those string lookups would quietly return null after the rename and fail at runtime instead of at compile time, so I am changing them to "teamSocket" and "gameSocket" in the same change. It is probably worth searching the rest of the project for other string references to the old names, such as logging or further reflection. I have not checked for any beyond this test.

For testing, the existing network test is the right guard. It builds the item, calls Setup with the local test server port, pulls out both sockets by their new field names and drives the login. Its comment says the game server login is answered once the robot has dropped its Login listener. The test needs to confirm three things: each field lookup returns a non-null RobotSocket, the two are distinct instances, and the team and game flows still run in order on the socket each name implies. If the reflection lookup returned null, the test should fail loudly, so the rename cannot drift out of sync unnoticed again.